The challan details page code is hard to read and misleading in places. A local variable named `QSSData` has the same name as the `QSSData` type. Another local is just called `ts`. A lock-check flag named `hasLocked` is actually true when the quarter is unlocked. The Approve/Delete caption compares the transaction status against a bare 4. Region markers carry old issue and bug numbers instead of describing the code. Please make this code clearer to read and maintain without changing anything the user sees or how deletion, approval or the QSS status display behave.

This is a readability pass with no change in behaviour. The places I want to fix are the QSS status handler, `LoadQSSData`, the approve/delete caption in `LoadChallanDetail`, the delete path's lock check, and two region markers. Every rename and rewrite has to keep the runtime result exactly as it is now.

The most misleading piece is the lock check. Today `hasLocked` is set with `LockUnlock(...) == false ? true : false`. So it is true when `LockUnlock` returns false. The nearby comment already says a false result is what allows deletion and a true result leads to the "quarter has Locked" alert. The name says the opposite of what the value means. I'll replace it with a local `isUnlocked` set to the negation of the `LockUnlock` call. The ternary comparing against false is just logical NOT, so the branch taken for each result stays the same. I'll also declare it where it's assigned instead of pre-declaring it as false and overwriting it a few lines later. `isTobeDeletedState` is left alone.

In the QSS handler, the local `string[] QSSData` shadows the `QSSData` type that `LoadQSSData` uses for its facade result. That reads badly even though the compiler accepts it. I'll rename it to `qssStatuses`, since it holds the status column from matching records. Inside `LoadQSSData`, `ts` becomes `statuses` for the same reason. The label logic stays as it is: the first match plus the "(As on …)" suffix, otherwise the exact placeholder "< Click QSS to get status >". `btnGetQSS_Click` tests for that exact text, so I must not touch the string. The LINQ filter stays as it is, field indexes and date parsing included. I'm only renaming the variable it is assigned to.

For the button caption, `TransStatus == 4` becomes a comparison with `(int)TransStatus.TobeDeleted`. Naming the state is the obvious improvement over inventing a new constant in this file, because the enum already describes transaction states. I still need to check that `TobeDeleted` really has the value 4 and that the enum resolves from this file's usings. If its value differs, the "Delete" caption would silently stop showing for challans pending deletion. That is the one spot where the change could alter behaviour.

The region markers are cosmetic but must stay balanced. The `#region Issue #34322` in the clear-search handler pairs with the `#endregion` after the load call, so I'll remove both together. The region comment above the hidden-flag reset already explains why the flag is set to "0" before the count and load, so nothing is lost. The `Bug#31614` region around the nature-of-payment block keeps its structure and its existing `#endregion`. Only the label changes, to describe the 4IA/4IB Plant & Machinery (Sec 194-I) handling instead of the bug number.

Nothing else should need to change, but I'll build to confirm there are no clashes between the new local names and fields or controls on the page. For tests, the behaviour worth pinning down is what already exists. Deletion should proceed when `LockUnlock` returns false and show the locked alert when it returns true. The approve button should read "Delete" for a challan whose audit status is the to-be-deleted state and "Approve" otherwise. The QSS label should show the first matching status with the verification date, or the exact placeholder text when nothing matches or no QSS data comes back.